When an NFC-e is switched to offline contingency, the contingency time and justification are appended at the end of ide. If the note carries referenced documents (NFref), they land after those references. The order then breaks the schema, and the contingency document is rejected. They should sit right after verProc, before any NFref.

The offline switch in MudarDocumentoParaOffLine rewrites serie, nNF and the infNFe Id. It then calls ideElement.Add with dhCont, which reuses the earlier dhEmi, and xJust. Add puts them at the very end of ide. That only works while nothing follows verProc. Once a note has NFref entries, the two fields come after them, and the schema order expects them before. The comment next to the call claims the end is the right place, so it needs correcting too.

Anchoring on verProc with AddAfterSelf keeps the two fields in order and puts them ahead of any NFref. This depends on verProc being present, which I expect in a well-formed ide, but it is worth a check. The test should add an NFref before the switch. It should then assert that verProc is followed by dhCont, xJust and then NFref.